The phone-app tests carry a set of Arabic-only tests tagged "Issue 23" that sit beside English tests checking the same things in slightly different ways. One pair covers e-mail addresses with a long ending such as ".legal". The other covers Edit Profile when the server cannot be reached. The two languages drift apart, and the English registration test still only uses a ".com" address. I want each behaviour checked once, the same way, for both English and Arabic. The normal registration flow should also use a long-ending address, so the four-letter case is always covered.

The registration test already runs per language. It fills the sign-up form with name + "@example.com" and checks that the stored user has that e-mail. Next to it is ArabicRegisterAndForgotPasswordTakeALongDomainEnding. It goes through the Arabic sign-up form a second time with an "@law.legal" address, then uses the forgot-password form with the same address. Edit Profile with an unreachable server is covered twice. The English test looks at the screen returned by the tap for "-- alert: Error" and checks that "... Loading" is absent. The Arabic test asserts that host.Alert is set, then checks that "... تحميل البيانات" is absent from what host.Run("cancel") returns. So the two languages are held to different standards for the same bug.

For the long-ending e-mail, the simplest fix is to make the main registration test use name + "@example.legal" in both the form input and the stored-user assertion. Sign-up then exercises a four-letter ending in English and Arabic alike. That makes the Arabic UI registration inside the forgot-password test redundant. I'll narrow that test to forgot-password and rename it ArabicForgotPasswordTakesALongDomainEnding. Its user gets seeded straight through new restservice().Registration(new register(...)) with the same long-ending address and country 222, the value the registration test expects. I keep the name.Substring(1, 6) local part so the address stays unique per run. The forgot-password part is unchanged: it taps the login icon and "فقدان كلمة المرور ؟", fills the e-mail, expects "تم ارسال بريد الكتروني" after "تحديث", and expects exactly one reset request for that address.

For Edit Profile, I'll fold both versions into one theory taking the language, the menu label ("Edit Profile" or "تعديل الحساب") and the loader text ("... Loading" or "... تحميل البيانات"). I'm taking the Arabic test's shape rather than the English one. Checking the loader only in the screen returned by the tap misses the case where the loader sits behind the alert and shows once the alert is dismissed. Asserting host.Alert is not null and then checking host.Run("cancel") catches that. The page check can't use a single typeof, since the page class differs by language. I'll compare host.TopPage.GetType().FullName against $"DrasaVel.Views.{lang}.editprofile", the same pattern the contact tests use.

One edge case is that restservice.URI is a static pointed at "http://127.0.0.1:1/" after login. Login has to finish first, as it does now, or the login itself would fail. Whether the fixture restores the URI between tests still needs a look, but the theory sets it the same way both old tests did, so nothing new is introduced there.

The same consolidation belongs in the sibling test files. The contact form test should send a ".info" address in both languages, letting the separate long-ending contact tests go. Help-unreachable becomes a language theory. The Arabic list/details-unreachable helper gets generalised into a per-language theory that replaces the longer English sequence. The "Issue 23" labels go away once nothing is Arabic-only.

The tests should pin down a few things. A long-ending address is accepted and stored on sign-up in both languages, and forgot-password accepts it. When Edit Profile cannot load, the right language's editprofile page is on top, an alert is raised, and after dismissing it no loader text remains.